After a push, the horizontal position smoothing eases back to a fixed 0.04. It should instead settle at the entity's configured base smoothing value. That way, tuning the base smoothing also changes where a push recovers to, and the two settings cannot drift apart. The label pop-in scale tween also has a redundant cast that should go.

When a push happens, the code sets positionLerpX to 0.075, stops any running "push" tween, and starts a new 0.5-second Value tween with OutQuad easing. That tween brings positionLerpX back to a hard-coded 0.04. The code already has a basePositionLerpX, so the tween should end there. Otherwise, anyone who changes the base value gets a push that quietly reverts to 0.04, and the smoothing stays different from normal until something else resets it. Starting the tween at the current positionLerpX value, which is 0.075 at that point, stays as it is.

Separately, in the place-label show code, the Scale call casts textParent to Node before calling it. textParent presumably already exposes Scale, so the cast looks redundant and I'll drop it. I still need to check that the overload resolves to the same Scale method. A test should confirm that positionLerpX equals basePositionLerpX once the push tween finishes, including when the base value is set to something other than 0.04.